An upgrade's ScaleBias only takes its bias from data. Its scale is never read from or written to saved data, so any upgrade that should multiply a weapon param is silently ignored. Scale values set in data should load and take effect.

Right now ScaleBias keeps its scale in a private _scale field with no [SerializeField]. The comment on it even says Unity leaves it out of saved data, so it only changes through SetScale or Clone. _bias is serialized, so JsonUtility and asset loading fill in the bias but never the scale. Data authors can write a scale, and it is dropped without any warning. The smallest fix is to mark _scale with [SerializeField] like _bias. That keeps the field private, so SetScale and Clone still work as before. Making it public would widen the API for no gain. The outdated comment goes.

One edge case: data without a _scale key. FromJsonOverwrite keeps whatever value the instance already holds, so I still need to check the field's default. The test in WeaponDataTests should overwrite a fresh ScaleBias from JSON with _scale 0.5 and _bias -1, then assert Compute(10f) returns 14f. That pins down that the scale from data is really applied together with the bias.